In the test harness, simulated clicks and button presses run before the frame step instead of inside it. Exceptions thrown by the handlers can escape the host's frame handling or go unnoticed. Input should behave like real in-frame input, and a test should fail when a handler throws.

Right now `Pulsa` and `Click` in `Motor` call `GameObject.Find(...).SendMessage(...)` directly and then call `Corre(Paso)`. The message is delivered outside any frame, so whatever the host does around a frame does not cover the handler. That probably includes catching and recording exceptions, or ordering input against Update. A click that spawns or destroys objects, like the coin pickup that the end test now clicks a second time, is then handled at a different point than real input would be. I'm moving the send into the frame by passing it as a callback to `Host.Frame(Paso, ...)`. The same change goes into the console program's click, slide and press commands so every input path delivers its input inside the frame.

Since `Host.Frame` probably collects exceptions instead of rethrowing them, I assert `Host.Exceptions` is empty after each call. Otherwise a throwing handler would pass silently. `Host.Frame` needs an overload that takes an action, and that still needs checking. Tests should pin down that a second spawned coin can be clicked and that the money adds up.